When one user is copied from another, the copy ends up sharing the source's attribute collection. Editing attributes on one user then silently changes the other. The copied user should get its own independent attributes, so each user can be edited on its own.

The copy method on UtilisateurBase already copies the authorization lists and the WHERE filter through Cloneur and Copy. Attributs, though, is a plain reference assignment. Both users end up pointing at the same ListeAttributsValeurs instance, and adding or removing a key on one shows up on the other. Each entry's value is a list of ValeurAttribut, so copying only the outer collection would still leave the inner lists shared.

My plan is to snapshot the source entries with ToList first, then build a fresh ListeAttributsValeurs. For each key I add a new List<ValeurAttribut> built from the source values. The ValeurAttribut objects themselves stay shared, which is probably fine if they are treated as values, but that needs a look. Taking the snapshot first also covers a user being copied from itself. A test should copy a user, then add a key and append a value on the copy, and check that the source's attributes are unchanged.